The SalPlan screen with the "ActivityRange" button, like other forms across the project, still uses names from an older UI framework. Its toolbar lists ToolButton.Retrieve. Its start date, end date and audit-status controls use ControlEditMode.Edit, and the date controls use ValidType.Date. Those names no longer line up with the SOLRIFEN UI framework the forms are moving to, which names these ideas differently. The screen should build against the current framework and behave as before: the same toolbar (list, query/refresh, save, cancel, plus ActivityRange), date range filters that can be edited, and date validation on the date fields.

Right now GetButtons sets CommonButtons to List, Retrieve, Save and Cancel, and keeps the single self-defined "ActivityRange" button. In the designer code, dtc_start ("起始日期"), dtc_end ("截止日期") and cbc_shzt ("审核状态") all use SOLRIFEN.UI.UserControls.ControlEditMode.Edit. The two date controls also set validType to ValidType.Date. These are the old enum members. The forms being moved alongside this one use a different set: ToolButton.Refresh where Retrieve used to be, ToolButton.Add for New, ControlEditMode.AnyEdit, ValidType.DateTimeValidate for dates, and NumberValidate for integers. So this form needs the same mapping to stay consistent and compile.

The mapping is direct. Retrieve becomes Refresh. Edit becomes AnyEdit on all three filter controls. Date becomes DateTimeValidate on the two date pickers. Other forms in this pass also map AlwaysEdit and the old Retrieve edit mode to AnyEdit. That tells me AnyEdit is the general "user can edit this" mode, which is right for query criteria. I won't look for a finer-grained edit mode. These are filter inputs, not record fields tied to a save state, and keeping one mode across the forms makes them easier to reason about. I leave the other control properties alone: Format, CustomFormat, LabelWidth, Size, TabIndex and DropDwonStyle.

One thing I need to check is the ToolStripItemClick override in this file. The sibling forms switch on `(ToolButton)itemIndex` and had a `case ToolButton.Retrieve` that now reads `case ToolButton.Refresh`. If this form dispatches its query the same way, that case label has to change too. Otherwise the refresh button stops doing anything and the form may not compile. I also need to check whether anything tests the edit mode or the validType values elsewhere in the form. Some of the sibling forms also needed using-directive fixes or a `ToolButton` alias, so I'll make sure the ToolButton here resolves to the framework's type.

On edge cases: the order of buttons in CommonButtons probably affects toolbar layout, so I keep Refresh in the same slot Retrieve had. The self-defined ActivityRange entry stays as it is. The date controls keep the Long format, so switching the validation type should only change which validator runs, not what is shown. I should confirm that DateTimeValidate still accepts a date with no time part, and that empty values are handled as before.

A test should open the form and check several things. The toolbar should show List, Refresh, Save, Cancel and ActivityRange. Clicking Refresh should run the same query Retrieve used to. Both date pickers and the audit-status combo should be editable in the query state. A valid date range should pass validation, while a malformed date value should still be flagged on dtc_start and dtc_end.